Tapping away the ranked opponent search only closes that panel, and no ranked run starts, so the ranked mode cannot be played. The tap should start an endless run. When the player returns to the hub, the ranked screen should reopen and show the result. A map level should still be startable afterwards.

Today the FindPlayerPanel click handler disposes the role and motor views, calls OnClosePanel, and stops there. Nothing leaves for a level. Tools.roleGoinLevel can only record the level or adventure modes, because the local GameModelType enum has only those two values. So I need to add an endless value to that enum, in the same order as Global.GameModelType, and have roleGoinLevel cast the value straight across. On the hub side, MainPanel must reopen the ranked screen when the current mode is GAME_ENDLESS and ShowResult is false. That check comes after the GoToMap branch.

In the handler, I close all panels before leaving, the same way MapInfoPanel does when a map level starts. If I don't, the ranked screen could linger and block a later map level. I set ShowResult to false so the hub reopens the ranked screen for the result. Then I call roleGoinLevel with the endless mode and an empty level id. The tests should drive the real flow: open ranked from the hub, tap go, tap the search, and check that the scene is "Game". After finishing the level, they check the win/lose title. A further test shows that after a loss, closing the gift panel and the ranked screen, a map level still starts without errors.